PlayerHomeScreen keeps the copy of each robot image it last showed and destroys the old copy when a new one replaces it. That same destroy-then-store step is written out six times across the partial files, once per image slot. It should exist in one place so the slots cannot drift apart and future slots follow the same rule.

Today each slot (homeRobotImage, vsUserRobotImage, vsOppnRobotImage, resultUserRobotImage, resultOppnRobotImage, weeklyRobotImage) ends its display code the same way. It checks whether the stored texture is non-null, destroys it, then assigns the new texture. The copies differ only in style. The vs screens call plain Destroy while the others call UnityEngine.Object.Destroy. The weekly one uses braces and this-qualification. Nothing is wrong in behaviour yet, but one of six hand copies can easily be edited differently later.

I'll add a small private method on the class that takes the field by ref plus the new copy, destroys the old one if present, and stores the new one. Passing by ref lets one helper serve every field without a switch or per-slot wrappers. Every call site in the other partial files switches to it, and I'll point the field comment at it. Order stays the same: the material is set to the new texture before the old one is destroyed. One edge case still needs a look: if a caller ever passes the very texture already stored, it would be destroyed while in use. The old code had the same hazard. A test should show that after two assignments only the first texture is destroyed, the second is kept, and an initial null field causes no destroy.